Arrays of enum values handled by this type converter cannot be described as an instance descriptor, so code-generating serializers (such as the designer) cannot emit code that recreates them. Such arrays should be serializable as code, not only as comma-separated text.

Today ConvertTo handles exactly one case of its own: when the destination is string and the value is a T[], it joins the enum names with commas. Any other destination, including InstanceDescriptor, falls through to base.ConvertTo. The base converter probably cannot describe a generic array that way, so serialization to code fails or degrades. I want a second branch for InstanceDescriptor when the value is T[]. I also want the comment above the string branch to say that arrays now become either text or a descriptor.

An array has no constructor that takes its elements, so there is nothing natural to point a ConstructorInfo at. Instead I describe the value as a call to Enumerable.ToArray closed over T, with the array itself as the argument. A serializer can emit that and get back a fresh copy. The null check on the destination type stays in front of both branches. Values that are not T[] still go to the base converter. I still need to check that Enumerable resolves, since the file probably needs a System.Linq using. A test should convert a T[] to InstanceDescriptor and invoke it, then confirm an equal but distinct array comes back. It should also cover an empty array.